When a resource download is set to overwrite an existing local file, that file is deleted before the download begins. If the download then fails, the user has lost their old copy. The existing file should remain until the download actually replaces it. A file that is locked or cannot be written should still be reported as an error up front, and the chain should still stop with ERROR.

Today, in both the confirm-yes branch and the overwrite-all branch, `fInfo.Delete()` runs inside a try. A failure there shows an error and ends the chain with ERROR, so no later items are processed. The delete does two jobs. It catches a locked file early, and it clears the path. Only the first job is needed, because the download probably opens the target with FileMode.Create and replaces it anyway. The cost of deleting is that any later failure leaves no local file at all. So I will keep the early check but make it non-destructive: open the file with FileMode.Open and FileAccess.ReadWrite, then close it straight away. That call throws on a locked or read-only file just as Delete does, so the existing catch path and the ERROR result stay as they are. Opening without truncating leaves the contents untouched.

One edge case is that FileMode.Open throws when the file does not exist. The overwrite-all comment says this code is also reached when there is no existing file, so I need to confirm that the call sits under an `fInfo.Exists` guard. Otherwise, downloading a new file would now fail where Delete did nothing. The same replacement belongs in the sibling Cms and Printer models, along with their comments. Tests should pin three things. A locked file still produces the error and stops the chain. A download that fails after the check leaves the original file intact. A successful download replaces the file's contents.